Loading report rows into the external-ID index in parallel is not reliable. Concurrent updates can throw intermittently or silently drop report IDs, so searches by external ID return incomplete results. Loading should give the same contents as a sequential run, every time.

In the bulk load, `Parallel.ForEach` calls `Add(item)` and then `container.Add(item.ReportId)` with no lock around the pair. The comment says `Add` takes `_sync` before creating a new key. That still leaves two gaps. The dictionary lookup that comes before the lock probably races with writers. The container's own `Add` runs with no lock at all, and the container is probably a plain collection that is not thread-safe. So two threads that hit the same external ID can corrupt it. I'm wrapping both steps in `lock (_sync)`. That does serialize the loop body, but the per-item work is small, and correctness matters more here than parallel speed. A per-container lock would shrink contention, but it would still leave the dictionary read outside `_sync`.

In the second path, the code already holds `_sync` and then calls `Add`, which takes `_sync` again. Monitor re-entry makes that legal, but it is easy to misread. I'm replacing it with an explicit `TryGetValue` and, if the key is missing, creating an `ExternalIdIntContainer` and adding it to `_dictionary`, all under the one lock. That way this path's check-then-insert no longer depends on `Add`'s internals. A stress test should load many items that share external IDs in parallel, then assert that every ReportId is present exactly once and that nothing throws.